A mod that defines a strategy in its AIStrategy.xml and then adjusts that same strategy in its add file loses the main file's settings when the strategies are reloaded. For example, a Lookahead set in the main file goes back to the base value and only the add file's ResearchRate survives. The add file should overlay the main file's values instead of erasing them.

ReadDefinitionData opens the modable AIStrategy.xml and hands it to ReadDefinitionsFromFile with the reload flag. On a reload, each entry looks up the existing strategy by name and, when it finds one, calls PrepareToReload to reset it to base values. That reset is correct for the first entry that touches a strategy during the pass. But the mod's add file is read later in the same pass, and when it names the same strategy it triggers the reset a second time, wiping what the main file just set. The lookup can't tell a stale strategy from one already filled in during this read.

I'll keep a static list of the strategies read during the current pass. ReadDefinitionData clears it at the start, and every entry, new or existing, goes into it. PrepareToReload then runs only for strategies not yet in the list, so later entries layer on top. Core is still parsed on every entry. The test should build a mod with a strategy that has Base='Default' and Lookahead 7 in the main file and ResearchRate 0.25 in the add file, call ReadDefinitionData(true), and check that both values stick.